IL compilation fails with an exception when a project has no MAST POU, because the code that decides where END goes needs a last MAST POU. Such projects should compile, with END placed using the placeholder section already created for that case.

Right now the code picks the MAST POU with the highest PouIndex by ordering MastPous and calling Last(). When MastPous is empty, Last() throws and compilation stops. The old comment says GetAllSections adds a placeholder in this case, but the placeholder is not part of MastPous, so the lookup never finds it. Since the placeholder already sits at the start of the pous list, I'll switch to LastOrDefault() and fall back to pous[0]. Projects that do have MAST POUs get the same choice as before.

I'm relying on GetAllSections always putting the placeholder first when there is no MAST POU. That is worth confirming, because pous[0] would throw on an empty list. If the placeholder is not a GrafcetPou, the cast to grafcetPou gives null, which the code after it probably already handles. A test should compile a project with no MAST POU, check that no exception is thrown, and check that END lands after the placeholder.